The last parameter of the Projectile constructor is called par_type. The name says nothing about what it holds: whether the bullet was fired by the local player. Readers have to check the doc comment or the field assignment to learn that. The parameter name should make this plain.

The constructor takes a bool named par_type and copies it straight into p_ismine. The doc comment already explains that this flag marks bullets fired by the local player, and that only those deal damage and award kills. The name itself suggests a "type of parent", which is misleading next to the GameObject par argument. I'll rename the parameter to ismine so it matches the field it fills. The summary comment has to be updated too, so it still refers to the right parameter.

This is a pure rename. Positional callers are unaffected, and behaviour stays the same. Any call site that passes the argument by name (par_type:) would break, so that still needs a quick search across the project. No test logic changes. At most, a check that a projectile built with true ends up with p_ismine true, and with false ends up false, would pin the mapping.